The screen-fraction fields s12, s13 and s14 on CntlSz have cryptic names that give no hint of their meaning. Readers laying out the name, phone and category panels have to dig into the constructor to learn what they are. Rename them so their purpose is obvious, with no change to layout.

CntlSz scales layout values from 96dpi proportions using dpiPer. The fields s12, s13 and s14 are set from 120, 80 and 60 times dpiPer. Those are a half, a third and a quarter of a 240-pixel width, so the names probably mean "1/2", "1/3" and "1/4" run together. Other names in the class, like w20 or h32, describe a pixel size, so the reader would expect s12 to be 12 pixels, which it is not. I'll rename them sHalf, sThird and sQuarter and add a comment tying them to the 240-pixel width. I'm renaming rather than computing from scrnWidth, because that would change the layout on other screen sizes.

The computation stays the same, so positions don't change. Every reference has to follow. s13 is used to center and space the OK/Cancel buttons in the name, phone and category panels, in at least two other files. I still need to search the project for s12 and s14 and fix anything that turns up. A compile proves the rename is complete. A check that the button bounds match before and after at 96 and 192 dpi would confirm the layout is unchanged.